The business-progress control and its sibling business-manager web control carry dead weight: unused `using` directives, a `components` container that is never populated, a `Dispose` override that only disposes it, and fields that are assigned but never read. The progress control also runs its own hand-written M01 lookup, so the same query logic lives in more than one place. I want these controls trimmed to what they actually use, and the M01 lookup to come from the shared company data layer. The page must show the same progress data as before.

Right now `YeWuJinDuCtrl.GetJinDu` builds an empty DataSet, opens a connection, and fills an "M01" table itself. It selects M0102 through M0109 for the given M0101 and M0102, with `int.Parse(selM0102)` for the integer parameter. If no row comes back it returns early. Otherwise it reuses the same connection for a second adapter that reads A1503–A1505 from A15, keyed on values from that first M01 row (M0105 for A1501), ordered by A1505. The M01 part is generic "fetch one business by company and number" logic. It belongs in `CompanyLogic`, which I will call as `GetM01ByM0102(selM0101.Trim(), selM0102)`.

After the switch, the M01 lookup and the empty-row check happen before any connection is opened. The control only opens a connection for the A15 step, and the first adapter becomes the A15 adapter. For this to work, the helper must return a table named exactly "M01" containing M0105 and whatever column feeds the A1502 parameter. It must also handle the string-to-integer conversion of M0102 the way `int.Parse` did. I need to check its column list against the old select before I rely on it. The early return still gives the XSLT a DataSet with an empty M01 table, which keeps the no-data rendering path intact.

The rest is cleanup. `components` is never assigned anything but null, so the `Dispose` override does nothing beyond calling the base, and both can go. `System` and `System.Windows.Forms` are no longer referenced in the file. `ChangePage` casts `ParentForm` to `BusinessManagerWeb` and forwards the call. It is public, so before deleting it I need to search the project, including the HTML page's script that the web container may call into, to confirm nothing invokes it on this control. In `BusinessManager_MainWebCtrl` I am removing the same dead `components`/`Dispose` pair and the unused `using` directives. I am also dropping `selM0108` and `selM0107`, which are stored but never read. I am leaving the constructor signature alone so callers don't have to change.

A test should pin down that for an existing business the rendered DataSet has the same M01 row and the same A15 steps in A1505 order as before. For a non-existent M0102 it should yield an empty M01 table and no A15 table. The test should also cover whitespace around M0101, since the trim now happens at the call site.